Parts of the pooling and resource-loading code are harder to read than they need to be. The object-spawning paths in PoolManager cast the result of GameObject.Instantiate to GameObject even though it already comes back with the right type. Local names such as orderidEndIndex and ta say nothing about what they hold. The same habits show up in the lightmap and bundle-loading helpers. I want these spots tidied so the code states its intent plainly. Runtime behaviour must stay exactly the same: same pooled objects, same names with "(Clone)" stripped, and the same resource-name parsing.

In PoolManager, three spawn paths call GameObject.Instantiate on clone, prefab or obj and then cast the result with (GameObject). The argument is probably already typed as GameObject, so the generic overload returns a GameObject and the cast does nothing. The same applies to the `as GameObject` in LMTools, where mapPfb is instantiated. Removing these casts leaves each call resolving to the generic Instantiate<T>. I still need to check that each argument's declared type really is GameObject. If one is declared as UnityEngine.Object, dropping the cast would stop it compiling rather than change what it does, so the compiler will flag that case for me.

The naming is the other half. In both the resource-loading method that builds tempName and loadOject, orderidEndIndex holds resource.LastIndexOf("/"). It has nothing to do with an order id, so I am renaming it lastSlashIndex. The `> 0` check and the Substring arithmetic stay as they are. A leading slash at index 0 still leaves tempName as the full resource string, and a path with no slash (-1) does the same. In the method that pops the first entry from poolPrefabs[resourceName], ta becomes go, which matches the rest of the class. I need to confirm that no other go is already declared in that method's scope, because C# rejects a shadowing local.

Along the same lines I am renaming a few locals elsewhere. In LMTools, temp2 becomes lightmapIndex. I am keeping the second CTools.str2int call there as it is, since this is purely a rename. In BundleResManage, the arr variables become line and listedPath, because neither is an array.

No logic changes, so there is no new behaviour to test. A quick regression check should confirm three things. Spawning from a slash-separated resource path still reuses pooled instances under the bare name. Spawned objects still have "(Clone)" stripped from the root name. Taking from a non-empty pool still returns and removes element 0.